In the match-scoring loop of SpeechRecognitionAnalysis.GetHighMatchScore, the per-word lists that collect soundex and spelling match counts and lengths share base names with the scalar values computed each iteration, such as t_soundexMatchCnt next to t_soundexMatchCnt1. The debug output already labels these values as t_soundexMatchCntLst[p] and so on, but the code uses different names, which makes logs hard to match to the source and the loop easy to misread. Please make the names of the lists unambiguous and consistent with the log labels, without changing scoring behavior.

Inside the loop over t_vcSoundexSntncLst, four local lists are created for each reply word n: t_soundexMatchCnt, t_soundexLongCnt, t_spellMatchCnt and t_spellLongCnt. An inner loop over t_srcSoundexStrLst fills them with one entry per source word p. A second loop turns each pair into a rate, multiplies the soundex rate by the spelling rate to get t_matchScore, and tracks the best index t_highIdx. The entries at that index are then appended to the outer t_...MaxLst accumulators.

The problem is readability. The list t_soundexMatchCnt sits next to the scalar t_soundexMatchCnt1, and t_spellMatchCnt sits next to t_spellMatchCnt1. A reader has to check declarations to know which is a collection. The Debug.Log in the scoring loop already prints labels such as "t_soundexMatchCntLst[p]" and "t_spellLongCntLst[p]", so the log text names things that do not exist in the code. The accumulators outside use a MaxLst suffix. A Lst suffix on these four lists fits both the log text and that convention.

I plan a pure rename: t_soundexMatchCnt becomes t_soundexMatchCntLst, and the same for the other three. Every use has to change together: the declarations, the Add calls in the filling loop, the indexed reads in the rate computation, the debug string values, and the four reads at t_highIdx when recording the maxima. The log label strings stay as they are, since they already use the new names. I considered renaming the scalars instead, for example dropping the 1 from t_soundexMatchCnt1. That would collide with the current list names unless those changed too, and it would leave the log labels still out of step. Renaming the lists is the smaller and more consistent option.

These lists are declared inside the loop body, so the rename cannot reach code outside the method. Still, I should check that nothing else in the method already declares t_soundexMatchCntLst or a similar name. C# rejects a local that shadows another local in an enclosing scope, so a leftover name would fail to compile rather than misbehave silently. The compiler will also catch any use I miss, because the old names will no longer resolve.

Behavior should not change. The division still casts to float before dividing. The t_matchRateHigh <= t_matchScore comparison still gives later indices priority on ties. The lists are still filled and read with the same p and t_highIdx. An existing edge case stays untouched: if t_srcSoundexStrLst is empty, the read at t_highIdx would go out of range, unless t_highIdx is set somewhere I cannot confirm here. A zero length would give NaN or infinity in the rates. This rename is not the place to fix either one.

For testing, GetHighMatchScore should return the same result as before for a fixed set of source and reply sentences. The t_...MaxLst contents and t_indexlMaxLst should match for a few inputs, including one with a tie between source words. The debug lines for the scoring loop should show identical numbers before and after. A clean build confirms that no stale reference remains.